The wizard test builds its own UI thread by hand to run frmStartupWizard. It also sets the main program's connection string and calls mdlMain.main() inline. A new report test needs the same setup for frmMizan and the report viewer, and copying that thread code into every test would be fragile. There should be one shared way to run a main-program form on its own STA thread, wait for it to show, run work on it, wait for it to close and abort it.

Seasons made for tests also need a site row by default. The wizard must still get a season without one, because a new season opens the wizard.

SetsUpANewSeason currently does several things itself. It sets mdlMain.myConnectionString to cSite33202 and calls mdlMain.main(). It starts a Thread marked STA that constructs frmStartupWizard, sets a ManualResetEvent on Shown and calls Application.Run. It then asserts that the event fires within 60000 ms. OnUi uses _wizard.Invoke. The test ends with ui.Join(30000), and the Finally block aborts the thread if it is still alive. All of this belongs in shared helpers, and I'm moving it into a UiForm class and a UseSeason routine in the Season module.

In the test, _ui.Run replaces Invoke, _ui.Ended(30) replaces the join, and _ui.Abort goes in Finally. I still keep _wizard, taken from _ui.Form, because the rest of the test reaches into the wizard's controls.

One difference matters. A form that never shows used to fail an assertion inside the Try, so the Finally aborted the thread. Now the UiForm constructor throws TimeoutException before the Try, and nothing aborts that thread, so a stuck form may leave it running. That is probably acceptable, but it needs a look.

The report test needs a tblSite row so that "Deneme Sitesi" appears in the report. So NewSeason gains Optional withSite = True, and it inserts that row when the flag is set. The wizard test passes False, because the wizard only opens on a season with no site, and then it checks that SiteAdi becomes "Gül Sitesi".

Existing callers of NewSeason keep compiling, but their seasons now have a site row. I still need to check whether any of them assumed an empty tblSite. What the tests should pin down is unchanged: the wizard runs to Kapat, its thread ends within 30 seconds, and the database holds the entered values.